The mass/volume conversion table screen no longer builds against the current shared DTM libraries. Its form setup still uses the plain ResourceManager, and it refers to value-type and graph-group enum members that the libraries no longer offer under those names. Other screens in the project, such as the linearization view, are moving to the current names at the same time. The table screen needs to compile again and keep its behaviour: fill the 50-entry table, stop when the entry count is locked, draw the conversion curve, and show a read-only field as locked.

Right now MassVolumeTable applies its resources through a plain ResourceManager. In the "Quick fix for Tank 2" block it checks bvNumberOfEntriesInTable.ValueType against DROP_DOWN, which sets the count to "50", and against LOCALLY_READONLY, which returns early. It draws the "Conversion" series with GroupNumberEnum.GroupOne. When the field is not editable it marks dtmSle1 with GLOBALLY_READONLY. These names no longer match the shared libraries. The other screens show the same drift, with eENTRY/eFIXED and FirstGroup/Group2 being replaced by OutOfRange/Locked and ONE, so this is a project-wide rename and not a one-off.

I will move onto the current names. The case that forces 50 entries maps to eValueType.OutOfRange, and the early return maps to Locked, just as the linearization control maps its entry check and its fixed check. The read-only marker also becomes Locked, so one state now covers both "locally" and "globally" read-only. Anything that told those two apart would need a look, but this screen only ever sets or tests one at a time. The graph group becomes GroupNumberEnum.ONE. For the resource manager I will use ComponentResourceManager, which is the designer-supported type for ApplyResources on a control, instead of keeping the older class.

Other files need the same renames, including the MeasurandStatus.AVAILABLE change elsewhere. A check should confirm that the screen compiles. It should also confirm that opening it with an out-of-range entry count sets the count to 50, that a locked count returns before the rest of the setup, that the "Conversion" series is still drawn once, and that dtmSle1 reports Locked when made read-only.